The CSV capture writer carries several misspelled or misleading identifiers. There is a list-separator field spelled "Seperator", locals named "isFirstWavefom" and "sampleInteval", and the inner column builder keeps its per-row string builders in a list whose name suggests it holds columns. These names make the code harder to read and search, and the column/row confusion misleads anyone reasoning about how the transposed output is assembled. Please correct the spellings and give the builder's storage a name that matches what it holds. The CSV output and behaviour must stay exactly the same.

Today the CSV visitor reads the current culture's list separator into a readonly field named _listSeperator. It uses that field when it joins tabular headers, writes the "Trace" line and formats annotation rows. The waveform visit method tracks a flag isFirstWavefom, so a shared X column is emitted only once, and computes sampleInteval from the waveform's precision timing. The IQ visit method has the same sampleInteval local. None of these misspellings changes behaviour, but they defeat text search for "Separator" or "Interval". They also look careless in code that other people have to maintain.

The more substantive naming problem sits in the nested CsvColumnBuilder. Its list is called _columnToWrite, yet each StringBuilder in it is one output row. WriteColumn appends sample i to entry i, followed by a separator. It also appends a bare separator to the remaining entries past the sample count. Dispose writes each entry as one line. ResizeColumnToWrite adds new entries pre-padded with empty cells for the columns already written. So the list is indexed by row, and calling it a column makes the transposition logic much harder to follow. I'll call it _rows, which says what it holds.

I am deliberately keeping this to renames. I could also rename ResizeColumnToWrite, since it grows rows too. I could make CsvColumnBuilder use the visitor's cached separator instead of rereading CultureInfo.CurrentCulture.TextInfo.ListSeparator. Either would widen a pure rename into a change that someone must think about. The second especially could alter output if the culture differed between construction and write, however unlikely that is. So I leave ResizeColumnToWrite's name and the repeated culture lookups as they are. The sibling files in this effort follow the same rename-only approach, with names such as modeConfiguration, enabledModeAttributes, count in RemoveFromEnd and firstNewIndex, so this stays consistent with them.

All the renamed identifiers are private fields or locals, so no other file should reference them. Still, I'll grep for _listSeperator and _columnToWrite in case anything reaches them, for example reflection in tests. The comments around these spots describe behaviour rather than names, so they need no edits. Every use has to be updated together, or the build fails, which makes a missed occurrence easy to catch.

The edge cases are unchanged by construction. Short waveforms still get trailing separators so later columns stay aligned. The X column still spans the longest waveform via Max over SampleCount. It is still written once when ShowMultipleXColumns is false and once per waveform when true. The starting column count passed to the builder is still 1 or 0 by that same flag, and 0 for IQ data. Empty units and empty sources still take the same branches.

For tests, I want the existing CSV export tests to keep passing with byte-identical output. If coverage is thin, I'd add a golden test on an analog waveform capture with two waveforms of different lengths and the shared X column, and another with ShowMultipleXColumns set. Both would check row count, trailing separators and padding on the shorter column. A small IQ capture and a tabular item with and without units would cover the remaining paths that use the separator field.